When a Blitz round is started from the pre-match panel's Play button, the player sees no HUD and no round clock or running score. When the clock runs out, the round does not lead anywhere: the match ends but the Blitz state stays put instead of returning to the pre-match panel. The round should show the HUD together with a clock counting down the seconds left and the current score. When the match ends, the player should go back to the pre-match panel, and nothing from the round should stay on screen.

Right now BlitzLogic builds its own MatchData, subscribes to MatchLogic.StageLoaded, and on entering hides the career map UI and the loading cursor. It never adds match.hud as a panel. LoadBlitzTimerPanel exists but has an empty body, so no clock or score is ever shown. HandleOnMatchEnded exists, but only its isRunning branch is visible here, and that branch just logs a warning. Init never subscribes the handler to MatchLogic.OnMatchEnded, so it probably never runs, and the round has no way out once time expires.

For display, I'll make LoadBlitzTimerPanel instantiate the "Panel - BlitzTimer" prefab once. It gets parented under GuiManager's _StatePanels with zero position and unit scale, the same way the goal feedback panel is loaded, and the instance is kept in a field. If it is already loaded, the method returns early so repeated calls don't stack copies. On entering, I add match.hud and the timer panel, the latter only if it was loaded, via AddPanel. That way the state owns them. In teardown, RemoveAllPanels hides them again, and the round leaves nothing behind on the pre-match panel. The panel's own Update reads TimeRemaining and the score from StageManager.matchStateData, so the state doesn't have to push values into it.

For the exit, Init subscribes HandleOnMatchEnded to MatchLogic.OnMatchEnded and teardown unsubscribes it, next to StageLoaded. That avoids a stale handler firing into a torn-down state. In the isRunning branch, after the warning, I call HandleExitGame. I still need to check that it routes to "Blitz Pre Match". One ordering point: the score label should already hold the final score when OnMatchEnded fires, before the panels are removed.

The test should start Blitz from the pre-match Play button and check that the Hud and the clock are shown, with the clock reading "60". It then kicks until OnMatchEnded fires exactly once. At that moment the score label should match the recorded score. The state should then be "Blitz Pre Match", the clock hidden, and the posted score ranked. Finally, the retry button should return to the career map, and that map's back button to the main menu.